Help mode and several window actions across the utility all reach the main window through the shared project structure, but they still use an older name for its form member. That member is now exposed under a different name, so these references no longer match and the project does not build. Every place that touches the main window through the shared structure should use the member's current name. The visible behaviour should stay as it is: help-mode cursor resets, dragging by the title bar and closing the application.

Many handlers follow the same help-mode pattern. When Project_Struct.HelpFlag is set, they show a MessageBox, set Project_Struct.Form.Cursor back to Cursors.Default, clear HelpFlag, and usually return early. This file has six of them, covering getting the current TD777 setting, downloading all settings, downloading the scroll text, saving and loading a settings file, and re-reading the language list. Other files reach the main window the same way. The help button sets Cursors.Help, the title-bar drag adjusts Left and Top from the press offset, and the exit path clears ExitForm and then calls Close. All of it goes through the member called Form.

The shared structure's main-window member is probably declared as From now. The name reads oddly, but I match the declaration rather than rename it back. Renaming the member would ripple into its declaration and wherever it is assigned, which is a larger change than fixing the call sites. Adding a second member under the old name would leave two names for one window and invite drift. So I rename each reference and nothing else.

The work is mechanical, but it crosses many files in several namespaces, including some not covered here. I still need to search the whole project for any remaining Project_Struct.Form uses. The logic around each reference stays the same: the cursor reset, the flag clear, the early returns, the drag arithmetic and clearing ExitForm before Close. A check should confirm that the project compiles. It should also confirm that pressing help and then any function button shows its message and restores the default cursor, that dragging the title bar still moves the window by the press offset, and that the close button still exits.